Opening a design from the data server in the design browser does not work under Mono. The local index has no folder for the design yet, and the download is asked to show a progress dialog that Mono's VisualBasic runtime never builds. The selected design should download into a folder made on demand, open, and set its devices and tab name, the same as on .NET.

DesignBrowser.LoadProject probably downloads through My.Computer.Network.DownloadFile with showUI on, into a path under indexFolder such as public/. Under Mono this breaks in two ways. The progress dialog's constructor skips InitializeComponent, so asking for the dialog fails. Mono also does not create the destination folder the way .NET does, so a fresh index with no public/ folder has nowhere to write. Changing every download call would spread Mono checks through the code. Instead I can make My.Computer.Network a small Network subclass whose DownloadFile hides the base method. It creates the folder of the full destination path, then calls the base method with showUI left on only when the Mono.Runtime type is absent. Because the method is hidden rather than overridden, it only takes effect for calls made through that field's type. Call sites that hold a plain Network reference still need a look.

The test should use a real data server and a temp index with no public/ folder. It selects one list item holding a template entry and calls LoadProject("public/Patrol-1200.c3dna"). It then checks that the entry now exists, that fileUnpacked's Devices include a v2pursuit, and that tabName is "Patrol". Mono keeps a ListView selection only once the handle exists, so the test forces the handle first. It also needs SerialiseTests.Definitions made internal, and it must restore the static indexFolder in a finally block.